The archive-unpacking helper in Framework.Helper has several names that read badly and mislead anyone working on it. The public static method that writes one entry out to disk is called ExtraFile, although it extracts a file. The loop variables over the file-info dictionary are named Assc. The local that holds the 5-byte header properties size is named i_fileInfoIndex, which is wrong. Some paths are copied into a redundant extra local before use. Tidy these names so the code says what it does, keeping behaviour exactly as it is today.

The decode code reads a 5-byte properties header into a buffer whose size is held in a local called i_fileInfoIndex. That name suggests an index into the file info table, but the value is only the length of the properties array that inStream.Read fills. I'll rename it propertiesSize. Nothing else uses it, so only the declaration and the array allocation change.

Both the stream-based and the MemoryStream-based extract paths loop over m_allFileInfoDic with a variable called Assc and read only .Value from it. I'll rename it entry in both loops. In the first loop, and in the single-entry extraction method, the code copies curinfo.m_Path (or info.m_Path) into filepath and then copies filepath into path, which is the only name used afterwards. I'll drop filepath and assign m_Path to path directly. The IsEntryPathInsideOutput check and everything after it still get the same string, so skipping entries whose path has a ".." segment works as before.

The larger change is renaming the public static ExtraFile to ExtractFile. I'd consider keeping an obsolete ExtraFile forwarder. Since this is a small internal helper namespace, I'll do a straight rename and update the two call sites in the MemoryStream overload: the per-entry call in the loop, and the trailing call that passes verisionOfi. I also need to fix the comment that says a null version entry makes ExtraFile do nothing. Because the method is public, I still need to search the project for other callers before renaming. If any exist, they must move to the new name in the same change, or the build breaks.

Behaviour should not change. The odd rules stay as they are: the version entry is matched by the "verision." substring and is written last, only the last such match is kept, a null entry is tolerated, and the caller's stream is closed at the end. None of this is mine to alter here. A regression test should pack a small archive with several files, including a "verision." entry, decode it through both overloads, and check that the output files and the progress totals match what the code produces now. It should also include a ".." entry and assert that it is still skipped without error.